The helper that builds an object as a prefab asset rather than a scene object carries a chapter-1 prefix in its name, `G1Asset`. It is used well beyond chapter 1: chapter 0, 2 and 3 notes, editor notes and rows, list rows, scene boxes and challenge items. It should have a neutral name, so callers in every area read correctly and nobody assumes it is chapter-1 only.

Today `Prefabs.G1Asset` takes a build function and saves `Runtime.CreatingAssets` before setting it to true. That way the object comes out as a prefab asset, which is what the scenes' inspector fields point at. The "G1" prefix is misleading. Nothing in its documented purpose ties it to chapter 1, and its callers include `G0Note`, `G2Note`, `G3Note`, `G3Tile`, the edit-note and gridline builders, `Scenes.ListRow`, `SceneBox01`'s box and the `ChallengeItem` prefab. The `G1` names for real chapter-1 things, such as `G1Note` and `G1HitFX`, stay as they are.

The method is `public static`, so every call site in the partial `Prefabs` files and in `Scenes` has to move to the new name, `Asset`, in the same step. I could keep a `G1Asset` forwarder, but that leaves two names for one thing, so I'm doing a plain rename. The body is unchanged. The only check needed is that the project still compiles and that no reference to `G1Asset` remains, including any reached by reflection or string lookup, which still needs a look.